In the comment admin handler, error paths for an unknown action or a missing comment ID crash with a null reference whenever the request has no referrer. This happens with direct navigation, bookmarks, or browsers and proxies that strip the referrer. The user should instead get the intended error page with a sensible "back" address, so the real error message is shown rather than an unhandled exception.

Right now each error branch passes the back link to Handler.Error by calling base.Request.UrlReferrer.ToString(). UrlReferrer is null when the request carries no Referer header, so the attempt to report "未知的操作请求！" or "评论ID错误！" throws a NullReferenceException first. The user then sees an unhandled exception and loses the intended message. There are three such calls: the outer unknown-action branch, the empty CommentIDs check, and the inner unknown-action branch.

At each site I will check UrlReferrer for null. If it is present I use its string as now. If it is null I fall back to RedirectUrl, which the page already exposes as a return target, so I don't need a new helper. I leave the rest of each call alone. Testing should cover each branch with and without a referrer. With no referrer, Handler.Error should get RedirectUrl and no exception should be thrown. With a referrer, the behaviour should stay as it is. It is probably worth checking that RedirectUrl is itself non-null in these paths, and whether other admin pages use the same unguarded pattern.